The payment-methods screen (FormasDePagamento) still uses names from a points-history screen it was apparently copied from. The empty-state field, the method the presenter calls when the user has no saved cards, the helper that toggles the empty state, and the card-deletion confirmation dialog all carry names about "points" or "expired services". This misleads anyone reading or changing the screen. I want these names to describe cards and card deletion, in both the activity and the interface the presenter calls. Behaviour must not change. I also want to drop the needless View casts before FindViewById in this activity and the toolbar setups.

Today the activity keeps the empty-state layout, found by Resource.Id.view_sem_formas_de_pagamento, in a field named _viewSemPontos. The presenter calls ConstruirSemPontos when there are no cards. That method wires the "register new payment method" button and calls ExibirOuOcultarViewSemComPontos(true). The same helper, called with false, shows the RecyclerView and hides the empty state. After a delete confirmation the activity calls MostrarServicosExpiradosDialog, and that method builds the dialog asking whether to delete the card, using the last four digits of cartaoExcluir. None of these names matches what the code does. They are probably left over from the template the screen came from.

The cause is only naming, so the fix is a rename that keeps behaviour exactly as it is. ConstruirSemPontos becomes ConstruirSemCartoes, ExibirOuOcultarViewSemComPontos becomes ExibirOuOcultarViewSemCartoes, the field becomes _viewSemCartoes, and the dialog method becomes MostrarDialogoDeExclusaoDoCartao. One rename is tempting and I leave it alone: the RecyclerView lookup still uses Resource.Id.recycler_historico_pontos. Changing that means editing the layout XML and the generated resource ids, which is a separate and riskier step, so the id stays and only C# identifiers change. Inventing a new abstraction for the empty state would also go beyond a naming cleanup.

ConstruirSemPontos is a public member of the view interface that the presenter calls. So the interface declaration and the presenter's else-branch, which calls it and then FecharLoad, have to be renamed together, or the build breaks. The other call sites are all inside the activity and must move with the rename. These are MontarListaDeFormasDePagamento, the path that runs after a removal when the adapter's ItemCount reaches 0, and the add path that makes the list visible before it inserts into an empty adapter. Any other class that implements the interface, or any test double, will need the same rename. I still need to search for those.

Separately, MapearClickNoBotaoParaCadastrarFormaDePagamento casts the result of FindViewById<Button> to View before it attaches Click handlers. Button already exposes Click, so the cast adds nothing and I remove it. The -= then += pattern stays, because it keeps repeated calls from stacking handlers. In the same spirit, two toolbar setups in other activities cast the toolbar to View before FindViewById<TextView>(Resource.Id.toolbarTitle). The toolbar type probably already has FindViewById as a View subclass, so the cast can go there too. I'll confirm this compiles.

The edge cases are the visibility transitions, and they must keep working unchanged. With an empty list the empty-state view shows and the RecyclerView is Gone. Adding the first card flips this before AddItem. Deleting the last card calls ConstruirSemCartoes again, which re-wires the button without duplicating the handler. The dialog's path when cartaoExcluir is null also keeps its current logic under the new name.

A test should pin down that the presenter calls ConstruirSemCartoes then FecharLoad when no cards come back, and that the view receives the card list otherwise. If there is UI-level coverage, it should check that the empty state and the list switch visibility correctly after adding the first card and deleting the last one. It should also check that tapping the register button after several empty-state rebuilds navigates only once.